A backup job today records only a name, key and destination, with nothing about what to back up or what tool does the backing up. Jobs need to carry the engine that runs them and that engine's file selections, so a queued execution can actually produce a backup at its destination.

The BackupJob class holds only key, name and destination. Nothing on it says which files to take or how to write them out, so an executor that fetches a job by key has nothing to run. I'm giving the job a backup engine reference and a Selections property that hands back whatever the engine keeps. The engine is abstract and Serializable, and its selections are typed as object. This lets each engine shape its selections its own way; the NTBackup engine, for example, holds a collection of file selections. The alternative is a fixed selection type on the job, but that would bind every future engine to one model.

Selections dereferences backupEngine with no check, so a job that has no engine will throw when it is read. Callers that build jobs have to set the engine before they touch selections. Remoting serialization of the job has to carry the engine along, which is why the engine types are Serializable. A test should store a job with an NTBackup engine, fetch it back, run the executor, and assert that the execution succeeds and the backup file lists the selected files.